The attribute table editor loses its work. When I press "完成并保存" (finish and save), the values go back into the shared attribute data in memory, but they are never written to storage, so they are gone after a restart. The editor may also open before the shared data has been loaded, which shows empty columns. The editor should always show the stored values and keep what I save.

Right now `BuildRowsFromData` reads `AttrPopup._data` directly. Where a column list is missing, it creates an empty one so that `Col` and `SaveToData` can index it without checking. Nothing makes sure the shared dictionary has been filled from storage before that happens. If the popup's data has not been loaded yet, the editor shows blank rows. Worse, saving then writes those blanks back over the real values. `SaveToData` refills the lists from the non-blank text boxes and stops there, so "完成并保存" only changes memory.

The fix is to call `AttrPopup.EnsureLoaded()` at the start of the row build, before the missing-key fill-in, and `AttrPopup.SaveData()` at the end of `SaveToData`. I want both calls to go through the popup rather than have the editor read or write files itself, so the storage format stays in one place. I still need to check that `EnsureLoaded` only loads once and does not wipe edits already in memory. Putting the save inside `SaveToData` keeps the rule stated in the button comment: only the done button persists, while closing with ✕ or importing a CSV leaves the shared data, and now storage too, as it was. I'll update that comment to say the button also stores the data. A test should pin three things. Opening the editor on a fresh start shows the stored values. Saving survives a reload. Closing with ✕ after edits writes nothing.